The ZATCA test window in Accounts has two problems. Generating a CSR should not block the window while it runs. Building an invoice's XML always treats the entered number as a sales bill. The window should handle CSR generation asynchronously and prepare the XML for whatever document the entered number refers to, not only sales invoices.

Today `Button_Click` assigns the result of `ZatcaHelper.GenerateCSR()` straight to `txtCSRGenerated`. Since `GenerateCSR` is becoming asynchronous in the helper, the handler has to become `async void` and await it. Because the continuation resumes on the UI thread, setting the text box afterwards stays direct, as the existing comment on the invoice handler already notes. The new `ZendeRix.cs` import is probably needed for a type the helper now exposes. I still need to check what needs it.

The invoice handler passes `BillMode.Sales` to `InvoiceToXml`, which hard-codes the document kind. Passing `BillMode.Unknown` probably lets the helper work out the document type from the invoice number itself. I need to confirm that `InvoiceToXml` actually resolves an unknown mode rather than failing, and what happens when the number matches nothing. A test should check two things: that a non-sales document number yields a populated UUID, hash and signature, and that the CSR text appears after the awaited call completes.